The object-state values used throughout the data managers are named Insert, Update, Delete and NoChange. They read like commands and clash with the managers' own Insert, Update and Delete methods. The values should instead describe the object's condition: Added, Modified, Removed and Unchanged. Every manager that saves a contact list, including the contact manager, must compile and behave exactly as before under the new names.

Today the contact manager loops over the WC_Contact collection. It forces any object with ContactId 0 into the insert state, then dispatches on ObjectCollectionState to Insert, Update or Delete. All of them share oData.Connection and the one transaction. Only after the commit succeeds does it set every object back to the no-change state. The trouble is naming. "Case ...Insert" followed by a call to Insert(...) reads as the same thing twice. The enum value describes what happened to an object, not an action to perform. Renaming the members of WC_DataStructureBase.WC_ObjectCollectionState to Added, Modified, Removed and Unchanged fixes that. Because the enum is shared, every manager has to move with it. The ad profile attributes, order status, banner type, grid state and report meta tag managers all have the same save loop. Any caller that sets states before saving probably needs a look too.

I keep this to a pure rename, with no remapping or aliasing of old names, so the logic stays identical. ContactId 0 still forces Added even when the object is marked Modified or Removed. Objects in the Unchanged state still match no case and produce no SQL. The reset to Unchanged still happens only after the commit. A test should save a mixed list and pin down four things: each state triggers the right call, an ID-0 object marked Modified is inserted, all states read Unchanged after success, and states are untouched after a forced failure and rollback.